Three problems in the dubbing page need fixing. Users can pick the "------------" separator in the voice list, and its text then gets used as the voice name. Deleting a row while a batch is running stops the rest of the batch. The "background music added" message shows exactly when no music was mixed in. Each of these should behave correctly.

The voice combo box gets a separator ComboBoxItem whose DataContext is the string "test" instead of an AuditionPerson. If it is selected, the cast in transformBtn_Click fails and the string is used as the voice name. I could guard against that in transformBtn_Click. It is simpler and more direct to disable the item so it cannot be chosen at all. I should check that keyboard navigation in the combo box also skips it.

The batch loop walks _li directly with foreach. A row deleted on the UI thread mid-run changes the collection, which probably throws and ends the batch. Walking a snapshot copy keeps the batch going. A deleted row may still get dubbed from the copy, which I accept. When _li is null, building the copy throws instead of the foreach. The exception is still caught and shown, so I only update the comment.

Per doMix's isWbjy, isMix is true when there is no background music, so the "添加背景音乐完成" branch is inverted and must test !isMix. Tests should check three things: the separator cannot be selected, deleting a row mid-batch lets the remaining files finish, and the message appears only when music was actually mixed.